In the UldCreator byte-array overloads, TryEnrichPhotometricObj, TryEnrichLightEmittingObj and TryEnrichProduct, the lambda that receives the loaded photometry names its parameter just `x`. Readers can't tell at a glance what flows into the enricher. Part of the same pass also drops terse names like `phd` and `bHasString` elsewhere. The lambda parameter should say what it holds, so the code reads clearly. Behaviour must not change.

Each byte-array overload calls TryEnrich with two lambdas. The first builds photometry data via `_photometryLoader.CreatePhotometryData(data)`. The second hands that result to `_enricher.Enrich` or to the private `Enrich` for products. In those three overloads the second lambda's parameter is `x`. I can't use `data` there, as the file-based overloads do, because `data` is already the byte-array method parameter. Shadowing it would hide the byte array inside the lambda, and in TryEnrichProduct the byte array is still needed inside the lambda for `_fileHelper.GetFileType(data)`. That is probably why `x` was picked.

Naming it `photometryData` describes the value and avoids the clash. It also matches the name I'm using in Exporter, where `phd` becomes `photometryData`. I considered renaming the file-based overloads' `data` too for full symmetry. I'll leave them alone since their name is unambiguous there, and this pass targets cryptic names only. The rename is purely lexical. Each lambda still passes the same arguments in the same order, including the `true` flag to `_enricher.Enrich`, and `GetFileType` still receives the original byte array. No other call sites or public signatures are affected. Existing tests for the byte-array enrich paths should pass unchanged. The one worth checking is that TryEnrichProduct with bytes still resolves the file type from the byte array rather than from the loaded photometry.